Reading an image into bytes currently opens the file for read-write and creates it if it doesn't exist. A bad path then silently yields an empty file and zero bytes, and read-only files fail. Separately, resizing an image that is already the target size can break, because the bitmap is recycled before it is compressed. Both paths should return the real image bytes.

Imagen_A_Bytes only reads the file, yet it opens it with FileMode.OpenOrCreate and FileAccess.ReadWrite. A missing path therefore creates an empty file and returns an empty buffer instead of failing. A file we can read but not write, such as one in protected storage, throws on open. Switching to FileMode.Open with FileAccess.Read matches what the method actually does. A missing file will now surface as an exception, so callers that relied on getting an empty array probably need a look.

In the resize routine, Bitmap.CreateScaledBitmap can return the same instance when the requested size equals the source size. The code then recycles original and compresses resizedImage, which is the same, already-recycled bitmap. I only recycle when the two references differ. Tests should cover a read-only file, a nonexistent path (which must throw and not create a file), and scaling an image to its own dimensions.